The test suites' doc comments still refer to features by numbered "jobs": "Jobs 12, 14 and 15 on the trampoline", "Job 13", and so on. Those numbers come from a plan that nobody reading the tests has in front of them, so the comments say nothing to a newcomer. The wanted outcome is that every class and test summary describes what it covers in plain words: the trampoline round, its endless mode and tutorial, the bounce rules, and likewise for the beam, vault, menu and progress suites. Anyone reading a test should be able to tell what it checks without a lookup table.

Right now the trampoline test class opens with a summary that names "Jobs 12, 14 and 15". Each test's summary then begins with a job tag: "Job 12" for the target bounce, the bad landings and the upgrade theory, "Job 14" for endless, and "Job 15, from the menu" for the tutorial. The rest of each sentence already says what the test checks in words. So the numbers add nothing except a dependency on an outside list, and they drift as soon as that list changes. The beam, vault, menu and progress classes use the same convention, so I want one consistent pass rather than fixing a single file.

For the trampoline class summary I replace the job range with what those jobs cover: the round, its endless mode and tutorial, and the bounce rules, played through the host. For each test summary I remove the leading job tag and capitalise what follows. "Job 12, the upgrades:" becomes "The upgrades:". "Job 15, from the menu:" becomes "From the menu:", because that phrase still carries meaning: the tutorial test starts from the menu. I considered keeping the numbers in brackets after the description. That keeps the very dependency I am trying to drop, so I leave them out entirely.

The edge to watch is wording that only made sense next to a number. "The upgrades" on its own is clear enough because the summary goes on to explain landing without the land button and perfect landing. Nothing else in the file should change: no test names, attributes, InlineData values or assertions. This is comment-only, so there is no behaviour for a new test to pin down. Building and running the existing suites unchanged is enough to confirm I touched nothing but text.